Several gameplay scripts compare their boolean flags against a local variable that always holds true. In the enemy bullet script that local is named `play`. The name hides that the checks simply test whether a flag is set. I want these checks to read plainly so the bullet's removal and collision rules are obvious, with no change in behaviour.

In FixedUpdate the bullet script declares `var play = true` and then compares `InstructionScript.buttonPressed == play` and `SpawnControllerShield.spawningShield == play`. When the first is set, the bullet is destroyed. When the second is set, its collider is disabled. `play` is never reassigned, so both checks are really tests against true. The name suggests game state and misleads anyone reading the code. The same pattern shows up elsewhere under names like `ifNotPaused`, `li`, `boolean` and `x`. `ifNotPaused` is especially misleading, because it is compared against flags that mean the game is paused.

I'm dropping the local and comparing against the literal true. That keeps every condition exactly as it is now. Writing just `if (flag)` would be shorter, but the comparison form keeps the edit mechanical and uniform across the files. These are all plain bools, so there is no nullable edge case to worry about. The sibling scripts get the same treatment in this pass. A test only needs to confirm that destroy-on-button and collider-off-while-spawning still happen as before.